Cloning an object whose compatibleControllerTypes list came back from JSON as an explicit null throws an exception instead of producing a copy. Clone should work on such objects and carry the null over as-is, so round-tripped data can still be duplicated.

CompatibleControllerTypes carries a JsonProperty with NullValueHandling.Include. A null list is therefore written as an explicit null, and on read the null replaces the empty default initializer. Clone then calls this.CompatibleControllerTypes.ToList() with no null check, so it throws. The doc comment even says so ("Clone would then throw"), which describes the failure as expected behaviour. I could coerce null to an empty list in Clone, but that would make the clone differ from its source and would serialize differently, since null is explicitly included. Copying the null keeps the clone faithful, so a null-conditional ToList is the right fix. I'll also update the comment to say Clone copies the null.

Attributes is also copied with ToDictionary and no null guard, so it probably needs a look too. I'm leaving it alone here. A test should deserialize JSON with "compatibleControllerTypes": null and clone the result. It should check that no exception is thrown and that the clone's list is null. A second case should confirm that a non-null list is copied into a distinct instance.